In the tablet view code, the places that check the web view's current address and the banner list loading code use throwaway local names like asd, exo, exo2, ei and sv. Anyone reading the URL checks or the banner parsing has to trace each variable back to its assignment to work out what it holds. This makes the navigation logic and the caching path harder to review and easier to break. The goal is to give these locals descriptive names so the code reads on its own, with no change in behaviour: the same pages are chosen and the same response is cached and parsed.

Right now three blocks in this view read the web view's source as a UrlWebViewSource into a local called asd. They test its Url for the tv prefix into exo, and in two of the blocks for the bltvse prefix into exo2. The first and third blocks then set the source to the tvphone page or the bltvse page. The block around IsLoading instead uses the tv check to call GoBack and wait 2000 milliseconds. In the banner loading code, the response body is read into ei. That string is put into a CacheObject as Content and parsed twice: once with JObject.Parse into sv, and once with JsonConvert.DeserializeObject into the JContainer named result, which is then walked over "data".

None of this is wrong. The need is readability. These names say nothing, and the same meaningless trio is repeated in three places, so a reviewer cannot tell at a glance which flag means which page. I'll use webSource for the cast source, onTvPage and onBltvsePage for the two prefix checks, bannerListJson for the raw response, and bannerListObject for the JObject.

I thought about going further. The repeated check-and-redirect could become a helper, and the `== true` comparisons could be dropped. That would change structure across three call sites and make review harder than a pure rename, so I'm keeping this to names only. Each block declares its own locals inside its own scope, so reusing the same new names in all three places causes no collisions. I also need to confirm that no lambda or later code in the same method still refers to asd, exo, exo2, ei or sv. Renaming only some of the uses would fail to compile, which is at least loud.

Behaviour should stay identical, including the existing edge cases. If Source is not a UrlWebViewSource, the cast still gives null and the Url access still throws, exactly as it does now. A URL that starts with the bltvse prefix does not contain the tv prefix, so the order of the checks is unaffected. bannerListObject is probably unused after parsing, just as sv was. I'll leave it in place rather than remove the parse, since dropping it would change whether malformed JSON throws at that point.

No test should need to change. If there is coverage, it should pin down that a tv URL leads to the tvphone source and a bltvse URL leads to the bltvse source. It should also check that other URLs leave the source untouched, and that the cached content equals the raw response text.